The nested Meta classes in this report unit, and in the sibling units, derive from a base whose name in Borland.Delphi is unclear and unreadable. They should derive from Borland.Delphi.TClass, so the metaclass hierarchy is readable and refers to the expected base type.

This unit declares two partial nested Meta classes, marked CLSCompliant(false) and ComVisible(false). Each one holds a static Meta field such as nj or nk and has a public constructor. Right now they inherit from Borland.Delphi.__na21253d601aa31a4612b438b. That name is unclear, and I think it is meant to be the Delphi metaclass base. The fix is to name Borland.Delphi.TClass directly. The class bodies, attributes and static fields stay as they are. Only the base type changes.

This is not one file's fix. The same pattern appears in every report unit: Geburtstagsliste, GeburtstagslisteAP, BankSaldo, Kontenblatt, Kundendaten, Budgetierung and others. Every Meta declaration has to change together, so none is left on the old base. I still need to check that TClass supplies whatever members the constructors and static instances rely on. After that, a build should pin down that every Meta compiles against TClass. I also want to confirm the registered metaclass instances resolve as before.